The notification controller keeps firing events at subscribers that have gone away or whose handlers throw. Nobody sees those failures, so dead clients stay subscribed and are retried on every event. Failing subscribers should be dropped after their first failure. A dispatcher thread that outlives a service stop should not keep running next to its replacement. A notification mutex that is acquired should be released.

Today OnServiceStop and OnNotifyArrivedEvent are raised per subscriber with BeginInvoke and null for both callback and state, wrapped in try/catch. With an async delegate call, a throwing handler or a disconnected remote client does not fail at BeginInvoke. The exception is held until EndInvoke, and nothing ever calls EndInvoke. So the catch around BeginInvoke almost never fires, the failing subscriber is never removed, and every later event goes to it again. The fix is to pass a completion callback that calls EndInvoke on that same delegate and unsubscribes it in the catch. That keeps delivery async and non-blocking, which calling the handlers synchronously would not. The same pattern probably belongs on OnOBRPushed in the sibling controller.

While I'm in this file, I'll fix two more things. dispatchNotification loops only on enableDispatch. If ServiceStop lets go of a dispatcher and a new one starts, the old thread can keep pulling from the queue. I'll also make the loop require that dispatcher is the current thread. Separately, the mutex obtained in the retry loop is never closed, so I'll close it when it is non-null. A test should subscribe a handler that throws, send two notifications, and assert it ran exactly once. It needs a short pause after each arrival, because removal happens on the callback thread.